The names of several shared helpers no longer describe what they do, and this form calls two of them. The helper that turns a stored subtype value into display text is named as if it decoded something. The helper that prepares search-box text for a row filter is named as if it escaped it. Other helpers across the app have the same problem. Readers misjudge what each call does. The helpers should be renamed everywhere so their names match their jobs, and every caller should use the new names with behaviour unchanged.

This form calls two helpers whose names mislead. In the main grid's selection handler and in the detail-row edit path, I read the cell at StringTable.Resolve(1334), pass it with false to SubtypeCache.Decode, and store the result in RecordHelper.LocalizedText. In SearchBox_TextChanged I trim searchBox.Text, pass it through FilterSanitizer.Escape, and splice the result into the DataView RowFilter expression several times. Neither name says what the helper is for: one turns a stored value into the text we display, the other cleans user text before it goes into a filter.

The helpers are being renamed across the project, so SubtypeCache.Decode becomes Transform and FilterSanitizer.Escape becomes CleanText, along with the other renames that go with them. I need to change the call sites in this form and in the other forms that call these helpers. The arguments stay the same: the same cell value and the same false flag for the subtype call, and the same trimmed search text for the filter call. The filter string built from StringTable.Resolve pieces stays as it is. I could leave old-named wrappers that forward to the new methods, but that keeps the misleading names around. A straight rename makes the compiler point at every caller I miss. Other forms call the same helpers in their own search filters, so each of those gets the same one-word change. I still need to search the whole project for any remaining Decode or Escape calls on these classes.

To test this, I want the observable behaviour pinned. Typing in the search box should give the same RowFilter result and the same matching rows, including with an empty box and with characters the cleaner handles. Selecting a row should still set LocalizedText, SessionToken and LastInsertedId, and should refresh the detail grid. Opening the edit form from a detail row should load the same entry.